Text that arrives as UTF-8 and is converted to a wide string comes out wrong: the result is truncated or left unfilled rather than holding the full text. Every character, including the last one, should appear in the converted string.

The conversion calls MultiByteToWideChar with a source length of -1, so the terminating null counts as part of the input and the function must find room for it in the output. _w_length is probably the size returned by an earlier sizing call, and that size includes the null. Yet the current call passes _w_length - 1 as the output limit, on the theory that the null should not be written and the string's own terminator should be left alone. With -1 input the function cannot simply skip the null. A buffer one slot short makes the call fail, or leaves it unable to finish the last character, so _w_buf does not end up holding the full text.

I will pass _w_length as the limit. The converted null then lands in the string's terminator slot just past the last character, which is harmless because that slot already holds a null. The other way to fix it would be to pass an explicit source byte count without the null. That would make the byte length a second thing to keep in step with _w_length, so I prefer the smaller change. I still need to check that _w_buf really has _w_length writable slots, counting the terminator, wherever it gets allocated. A test should convert multi-byte text, such as non-ASCII characters and a character that ends right at the end of the input, and check that the resulting string matches exactly. It should also cover empty input.